The mine battle's character info window keeps its own copy of the kings war battle's character info list: the same numbered rows and the same option to hide names. Two copies can drift apart. The mine window should share that behaviour and keep only its own layout.

Right now Battle_Mine_CharinfoDlg is a plain Form. It looks up its own NLB_CharInfo list box and LB_Name label in SetComponent. Its Set builds a NewListItem numbered Count + 1, stores the record as Data, adds it and repositions, and its HiddenName hides the label. KingsWar_Battle_Charinfo_DLG does the same row-building inside its public Set(BATTLE_KINGSWAR_CHARINFO). I'll make the mine dialog derive from the kings war dialog and override only InitializeComponent to load "Battle/DLG_Battle_Mine_Charinfo". It then inherits the control lookup, and probably HiddenName too, though I still need to confirm the base has it. The base's Set is typed to the kings war record, so I'll move the row-building into a protected AddRow taking object. Both Set overloads stay thin wrappers, and Data still receives the original record.

This relies on the mine layout using the same control names, NLB_CharInfo and LB_Name. I also need to check that the base SetComponent and anything else in it does not assume kings war data or a kings war G_ID. A test should confirm that successive mine records get numbers 1, 2, 3, that each row's Data is the mine record, and that hiding names still works in the mine window.